The check that the power-watching thread closes its quit event sits in the main form's startup test. That check belongs to the logging screen, where stopping a log should end that thread and close its quit event. The startup test should stop asserting it on the main form.

The startup test closes the form through CleanUpAndThenExitApp and joins powerThread within 5000 ms. It checks that the form is disposed. It then calls FormDL5's static EventModify on the form's m_hEvtQuit and expects false, meaning the handle is already closed. Once the quit event and the EventModify helper live with FormLogging, that reflection lookup probably finds nothing on FormDL5, and the assertion no longer describes the main form. I drop those two lines and keep the join, the disposed check and the reset of bHasGPS. I want to look again at where powerThread comes from, to be sure joining it on exit still means something.

The check moves rather than disappears. The setup-wizard test now loads FormLogging, logs the joint, and presses Stop > Yes instead of calling StopLoggingToFile. It then asserts that FormLogging's m_th joins within 5000 ms and that EventModify on its m_hEvtQuit returns false. That pins down the thread ending and its handle being closed after a real Stop.